Today the game signs in to Google Play games only when the player presses the Leaderboards button. Bests are not submitted and achievements left pending from offline wins are never granted until then. It should sign in at startup. A successful sign-in should unlock those pending achievements so offline progress is not lost.

Right now GPGSAuthenticate only calls GPGManager.authenticate from OnClick. So "signed in" appears only after clicking Leaderboards. An offline fifth win stores an "Unlock" key such as UnlockHard in PlayerPrefs instead of the achievement, and nothing ever reads that key back. I want a Start that authenticates when not already online. I also want a handler on the authentication-succeeded event that walks the five levels, unlocks each pending achievement and deletes its key. I am putting this in the succeeded handler rather than in the button path because sign-in can now come from startup as well as from the button. Failures at startup must not open the no-connection popup. That behaviour stays gated on signInAsked.

The tests follow from this. GameTest resets GPGManager.offline to false, so each test that needs to be offline sets it before Restart. RuleTests' Leaderboards theory overlaps Job 12 and goes. The offline-win test now starts offline, leaves UnlockHard, then restarts online. It should pin down "achievement Hard unlocked" and that the key is gone. Job 12 should assert sign-in and the score submission at startup, and no popup on an offline restart until the click. The earlier job that clicked Leaderboards just to sign in no longer needs that click.